Issued invoices sometimes carry the wrong data. When several source rows are read in one run, the payment type saved after issuing follows whichever row was read last, not the invoice actually sent. The invoice date string leaves single-digit days unpadded, which makes it malformed. Timestamp conversion fails on machines whose regional settings use a different date separator. Database read errors are printed and swallowed, so callers get partial or empty results and cannot tell. All of these should be fixed so that stored results match the invoices sent, and failures reach the caller.

The invoice builders read one recordset row per invoice. For each row they fill the fields of the shared `payment` field, put it into a new list, and attach that list to the invoice. The list is new each time, but the object inside it is not, so every invoice built in the run points at the same `PaymentMethodName`. Each row overwrites its `paymentMethodName`, and once the loop ends, every invoice reports the last row's method. After the web service replies, the code maps `payment.paymentMethodName` ("TM" becomes 1, and so on) into the value it writes back. It also reads series details from `invInfo` or `invoiceInfo`, and those variables still hold whatever the loop last assigned. The request, though, is built from `minvoice.commonInvoiceInputs`. Whenever that list has more than one entry, the saved result can describe a different document.

I will give each row its own `PaymentMethodName` instance. Inside the send block I will also set `invInfo` (and `invoiceInfo` in the second path) to `commonInvoiceInputs[0]`, and switch on that invoice's `payments[0]`. I could instead leave the loop variables alone and just be careful about ordering, but that still depends on which row came last. Reading from the invoice object that was actually serialized ties the post-processing to the request itself. The `[0]` index is safe here because every invoice gets a one-element payment list, and the block only runs when `Count > 0`. The sibling services have the same pattern (`paymentMethod`, `paymentMethodName`, `curInvoiceInfo`), so I am applying the same fix there. That way no code path still reads the shared instance. I probably also need to check whether any path really sends more than one invoice per request. If one does, `[0]` is only correct for the first.

Date handling has two separate faults. The ISO-style builder pads month, hour and minute, but writes `_D` raw, so the 5th comes out as "-5T". I will pad the day the same way the month is padded. `TotalMilliseconds` parses with the format "yyyy/MM/dd HH:mm:ss" under `CultureInfo.CurrentCulture`. In that format, `/` stands for the current culture's date separator, so on a machine using `-` or `.` the parse fails even when the input is correct. `DateTimeStr` probably emits literal slashes. Parsing with `InvariantCulture` makes `/` mean a slash on every machine. The -25200000 offset stays unchanged.

Several recordset readers catch `System.Exception`, write it to the console, and carry on. One returns `listInvoiceInfo` with however many rows it had read. The first reader already closes `RS` in a `finally`, so that one only needs a rethrow. The reader near the end has no `finally`, so I will close `RS` inside the catch when its state is not 0, and then rethrow. I will apply the same change in the other services' readers, and update the comment on the `G_S` parse, which still says partial rows are returned.

Rethrowing changes behaviour for callers. A conversion error that used to produce a short list now raises an exception. The callers of these readers still need a look, to confirm they handle the exception or let it fail the current document cleanly rather than the whole batch. I am accepting that, because issuing invoices from half-read data is worse than failing visibly.

Tests should cover the following. Two rows with different PAYMETHOD values each keep their own method, and the mapped payment type matches the invoice sent. A date on day 1–9 comes out as two digits. `TotalMilliseconds` gives the same result when the current culture uses a non-slash date separator. A bad `G_S` value or a failed field read raises an exception and leaves the recordset closed.